The method that serializes systemSettingInfo to an XML string uses terse local names such as xs and sr. They make the code harder to read and don't match how the rest of the code names things. Rename them to descriptive names, with no change in behavior.

The method builds an XmlSerializer for the runtime type of systemSettingInfo and serializes into a MemoryStream. It rewinds the stream to position 0 and reads it back through a StreamReader into the xml string, which it returns. The logic is correct. The comment already explains why the rewind is needed. The only problem is that the locals xs and sr are cryptic abbreviations. I'll rename them to xmlSerializer and streamReader, which read clearly next to memoryStream.

I'm deliberately keeping this to a rename. I could wrap the StreamReader in a using block, or stop it from disposing the MemoryStream a second time, but either would change structure, and the task is naming only. Both locals are confined to this block, so nothing outside the method has to change. No new test is needed. If one exists, it should still confirm that the returned string is the full serialized XML of systemSettingInfo.